When primitive collection fails during a glTF export, the progress handlers attached for that export are never detached. They are subscribed to static events, so they keep firing during later exports and report stale or misleading progress to a caller that has already finished. Both the linked-model export path and the regular export path need to release their progress handlers every time, whether collection succeeds or throws.

Right now each export path calls AttachProgressReporter, runs collection (ElementTraverser.CollectLinkedPrimitives in the linked path, CollectPrimitives in the plain path), and then calls DetachProgressReporter right after it. The linked path's comment already admits that if collection throws, the detach never happens and the handlers stay subscribed to the static events. Any exception escaping the traverser therefore leaves a dead export's handlers attached to every later export. The fix is a try/finally around just the collection call, with the detach in the finally. That requires declaring gltfPrimitives before the try as a nullable List<CLIGltfPrimitive>. I'm assuming that is the traverser's return type, which still needs a check. I'll also update the comment so it no longer describes the leak.

I'm not catching the exception. Callers still see it, and only the cleanup changes. I'm keeping the try narrow so the later null-or-empty check, with its NoValidElementsException or logging, behaves exactly as before. On the normal path detach still runs once. A test should make collection throw, then confirm that the exception propagates and that a later export's progress events no longer reach the earlier handler. It should do this for both export paths.